The wrappers and tests in the NestBridge layer call native constructor and disposer routines through names like drv, dku, doh, dla, ctm and cyp. These say nothing about what they build or free. Readers cannot tell from a call site what a wrapper is constructing. Calls and comments should use descriptive names.

The SheetList wrapper allocates a 12-byte block with Module1.@new and passes it to Module1.drv when the block is non-null. Inside the try, bConstructed is set after that call returns, and also when a null block skips the call. The finally frees the raw block only if the construction throws, and a null allocation still sends null to ResetSheetListHolder. The comment above explains this in terms of "drv", so both the code and the comment depend on an unreadable name. The NestPartList, PartTopItemList, NestPriority, PartPmtList and MatList wrappers, and the disposer pointers used in the tests, have the same problem. The fix is to rename these entry points on Module1 to ConstructX and DisposeX and update every caller in the same pass, because a stale caller would not compile.

The try/finally shape, the bConstructed flag and the null handling stay exactly as they are. Only the callee name and the wording of the comment change, and the comment's claims still hold. Helpers such as dia are left for later. Existing tests already build a SheetList and a MatList through these routines. Once they are updated to the new names, they should pin down that construction and disposal behave the same as before.